The point status flags have been renamed, so this drawing code still tests the deletion bit under its old name and no longer builds. Deleted points must keep their own styling, and deleted source points must keep ID -1, under the new naming.

In this file the deletion bit of `geomPointStatus` decides two things. First, it picks the deleted-point style, branching on `CZU`, before the collapsed-contour override runs. Second, together with `pntIsDel`, it decides whether a point skips getting its own Id, so a deleted source point keeps ID -1. Both places still use the old member name `Del`, which no longer matches the renamed flag set. Other callers of the same enum, and of `geomSegmentStatus`, are being moved to the new names at the same time.

I could keep `Del` as an alias inside the enum. That would leave two names for one bit, so I point both tests here at `Delete` instead. The mask-and-compare form, the `pntIsDel` condition and the order of the blocks all stay as they are. I still need to check that `Delete` is the same bit `Del` was. A test should confirm that a point with the deletion bit set gets the deleted styling. It should also confirm that a point with both `pntIsDel` and that bit set still gets no Id of its own.